UI code needs to draw simple filled rectangles into a sprite's Graphics, as the background control does when it lays a solid black overlay over its see-through sprite. The Graphics type has no drawing calls today, so this code cannot build. Graphics should offer Clear, BeginFill, DrawRect and EndFill. Drawn rectangles should be remembered as the area the graphics cover, and Clear should forget them.

Today Graphics only exposes LocalBounds and a Dispose that resets the bounds and the owner. Nothing records what gets drawn. The background control calls clear, beginFill, drawRect and endFill on bg_seeThrough.Graphics, and it also sets a flashHackHasGraphics flag for fast pixel hit testing. I want Graphics to keep the drawn area itself, so callers can use PascalCase Clear/BeginFill/DrawRect/EndFill and drop that flag. Whether hit testing actually reads the new bounds still needs a look. BeginFill stores the colour and alpha and marks a fill as open, and EndFill closes it. Nothing renders the fill yet. The real state is the bounds field.

DrawRect grows the bounds to a union. When bounds is null, as it is after Clear sets it to default(Rectangle), the first rect becomes the bounds. After that I compute right and bottom from the current bounds before calling SetTo, because SetTo moves X and Y and would corrupt the extents if I read them afterwards. Then I set Width and Height relative to the new origin. Bounds are updated whether or not a fill is open. The rectangle is changed in place, so I should check whether LocalBounds hands out this same instance. A test should cover these cases: a single rect; two overlapping and two disjoint rects, including one lying up and to the left of the first; and that Clear followed by a new rect gives exactly that rect.